In the code that builds a new dataset holding a ReceivableAccountType row and an AccountType row, the local variable for the ReceivableAccountType row is named eftForNewly. The name says nothing about what the row is, which misleads readers. It should be named after its table.

Right now the method creates a DataTable named "ReceivableAccountType" and adds its columns with VeldazoDR.AddColumnsToTable using ReceivableAccountTypeDR.DBColumnDefinitions. It then creates a new row, stores it in eftForNewly, and adds it to the table. The meaning of "eftForNewly" is unclear. Next to accountTypeTable, which sits just below, the name hides the fact that this is simply the ReceivableAccountType row. I'm renaming it receivableAccountTypeRow so it matches the comment above it and the table it belongs to. This is a pure rename, so behaviour does not change.

The variable is local, but it is probably used further down the method, for example when fields are set or when the row is linked to the AccountType row. I still need to check every use in this method and update each one, or the method won't compile. A build that passes, plus the existing tests that cover building this dataset, should be enough. No new test is needed for a rename.